The models tests leave a fresh temp folder behind on every run, so they pile up. The update test only checks that the report mentions the modules before the update. It never checks that the report shows the old version before the update and the new version after it, or that a second run on the updated machine finds nothing to do. The FTP test's cleanup can fail when the server has already exited. The weld-set tests still expect bare set names, but the names now carry the `.weldsetv11` extension. The tests should clean up after themselves and match current behaviour.

Each test starts with `NewRun`, which builds a folder under the temp path named `tnx-models-` plus a GUID. It copies the simulated machine and configuration files into it, and nothing ever removes it. `NewRun` is static, so it has no per-test state where a cleanup step could find the folder. xUnit creates a new instance of the test class for each test and calls `Dispose` on it afterwards. So I'll make the class implement `IDisposable`, make `NewRun` an instance method that records the folder in a `runDir` field, and delete that folder recursively in `Dispose`. I'll swallow any exception there. A test that never called `NewRun` leaves the field null, and a file the machine still holds open should not turn a passing test into a failure. One limit: the field keeps only the last folder, so a test that calls `NewRun` twice would still leave the first one behind. I should check whether any test does that.

The update test checks the version and checksum afterwards, then looks for "Updating from 1.2.0 to 1.3.0" and "Module(s) in the system before update" in the report. That would still pass if the after-update section were missing or both sections showed the same version. I'll find the index of "Module(s) in the system after update:" and assert it comes after the before-update heading. A missing after-update heading gives -1, which cannot be greater than any index, so that case fails. I'll then split the report at that index. The first part must match "Main Code Version:" followed by spaces and 1.2.0, and the second part the same with 1.3.0. A regex with " +" allows for whatever column padding the report uses.

The update test also never shows that an update is complete in the sense the user cares about: the next run should have nothing to do. I'll build a second `ModuleUpdaterModel` from a fresh `Connect()` and the validated config for the same `system.ini`, with the same access factory, and call `SetConfigAndActionForModules(null)`. The single module should then be `Action_SAMEVERSION`, and `GetChangedFirmwareList` for it should be empty. This pins the "nothing differs, nothing is sent" property, which a checksum check alone does not cover.

In the FTP test, the `finally` block calls `ftp.Kill()` unconditionally. If the server process has already exited, `Kill` can throw. That exception would hide the real result of the test. I'll guard the call with `HasExited`. This narrows the problem but doesn't fully close it, since the process could still exit between the check and the kill.

The backup/restore test expects `FirmwareName` to be "MyWelds", the backup file to be "MyWelds" in the run folder, and `BackupUserWeldSetName` to be "Shop" after a restore. Weld-set names now keep their `.weldsetv11` extension. The restore source is already "Shop.weldsetv11", so the expectations become "MyWelds.weldsetv11", a backup file of that name, and "Shop.weldsetv11 5488". The checksum check should stay as it is: the sum of the backup's bytes after the first 64 equals `WeldSetUser.Checksum`.

The view-models around these models are also moving to new access and status names, such as `TorreNixAccess.Factory`, `Limited` and `Repair`, and `SystemUpdateStatus.None`. This file already uses `TorreNixAccess.Factory`, so only the test bodies above need changing. After the edits, the whole class should run green twice in a row, and no `tnx-models-*` folders should be left behind.